The rudder calibration page in the setup assistant still calls its progress bar prgAileron, a name left over from the aileron page's layout. The constructor's doc comment even has to warn readers about this. Anyone reading or changing the rudder page is misled into thinking it drives the aileron bar. The elevator, spoiler and proportional-flaps pages have the same leftover. The bar on each page should carry a name that matches its channel, and the explanatory note should go. How the page behaves must not change: the same colour bands and the same bar and label values.

The rudder calibration page builds its bar control in the constructor. It sets Padding to 12 and adds orange and green background ranges on a scale that is the raw reading minus 3000: green at −40..40 and at ±900..1000, orange at ±40..195, ±800..900 and ±1000..1100. The Foreground is set to a translucent grey. In the status handler, the bar's Value is set to statusBuffer.rcin_rudder − 3000, and the label value is the raw reading halved. All of this goes through a field named prgAileron. The doc comment admits that the name is carried over from a shared layout.

Nothing is broken at runtime. The problem is the misleading name. Each calibration page has its own bar, so a rudder page that writes rudder data into something called prgAileron invites mistakes. One risk is a search for aileron usages turning up this page. Another is someone "fixing" it the wrong way. The sibling pages have the same problem, and I want them consistent: prgElevator on the elevator page, prgSpoiler and prgFlaps on the two flaps pages, and prgRudder here.

I could keep the name and rely on the comment, but that only documents the confusion. I could give every page a generic name such as prgChannel. That would suggest the pages share a control or a base class, and nothing in the code says they do. A channel-specific name is the plainest fit for how the pages already read. I am also not pulling the repeated band setup into a helper. That would be a separate refactor, and the bands differ between pages anyway: the spoiler page uses asymmetric ranges.

The field name comes from the page's markup. The x:Name on this page's layout probably has to change to prgRudder in the same step, or the code-behind won't compile. I still need to check whether any other code, style or binding refers to prgAileron by name on this page. Once the code is renamed, the doc comment drops its note about the old name and simply says the page is for the rudder channel. Every other line must stay as it is: the band ranges and colours, the Padding, the Foreground, the −3000 offset and the halving for the label. The band comments describe values, not names, so they stay correct.

A test, or at least a manual check, should confirm that the page still constructs, that the bar shows the same bands, and that the value mapping holds. A raw 3000 should give bar 0 and a label of 1500, and a raw 3960 should give bar 960 and a label of 1980. The same check applies to the elevator page, where a raw 2100 should give bar −900 and a label of 1050. The two flaps pages should be checked the same way, so the renames across all four pages are confirmed to change nothing the user sees.